The report built from dataGridView29 handles insurers the wrong way round. Other insurers get grid 21 minus grid 25, and only the named Kurgan RGS-Medicine branch gets all four grids. It should match myselect11_2, so that totals agree between the two reports.

In the loop over profpReportTable rows, the branch currently fires when comboBox1.Text is not the named insurer, the "РГС-Медицина"/"Росгосстрах-Курган-Медицина" branch. The comment says outright that this is the reverse of myselect11_2. Other insurers therefore fall into the 21-minus-25 computation, and the named insurer falls into the all-four-grids path, which is backwards compared with myselect11_2. The cause is that one inverted comparison. The two branch bodies are already right for the insurers they are meant for.

The smallest fix is to flip the condition from != to ==. I will not swap the two block bodies, because that is more churn. The comment also needs rewriting so it describes the shared behaviour rather than a reversal. The comparison still matches exact display text, so the branch depends on the combo item's wording staying exactly the same.

A test should pick the named insurer, fill grids 21 and 25, and check that dataGridView29 holds their difference. A second case should pick another insurer and check that it gets the all-four-grids result.